In LogicMultiplayerReceiveUpdatePlayers, the per-client counter that limits how many player groups get applied in one update sits in a local with a vague name. The name should say that it counts packets received. Readers should grasp the two-per-update limit at a glance, and behaviour must stay exactly as it is.

The method looks up numPacketReceivedThisUpdateByClientID for the group's clientId. If an entry exists, it casts the stored value to int and keeps it in a local called num. It returns early when that value is already 2 or more; otherwise it increments the value and writes it back. The comment above states the rule: at most 2 groups per client are applied in one update. The logic is fine. The only problem is that num says nothing about what is being counted, so I am renaming it to count.

This is purely a rename inside one branch. The cast, the >= 2 comparison, the increment and the write-back keep their order and meaning, and the else branch for a client with no entry yet is untouched. No other code can see this local, so nothing elsewhere needs to change. A test should still pin down that a third group from the same client within one update is dropped while the first two are applied.